The TXT data import reads participant lines wrongly in several ways. A field that ends exactly at the last character of a line is rejected as out of range. When a line is too short for a field, it silently takes the value read from the previous line. That can attach one participant's data to another. Answer strings shorter than the question count come out only partly padded instead of filling the full length. A participant number with surrounding spaces does not match the existing participant. Each line should be read on its own, with exact field bounds and fully padded answers.

In the import loop, `ou` and the array `s` are declared once before the `foreach` over the lines and never cleared. When the range check on `txtOgrenciNoIlk` and `txtOgrenciNoSon` fails for a line, `ou` keeps the previous line's participant number. The same happens to any `s[c]` whose range does not fit. So a short or malformed line quietly takes on a neighbour's data. The fix is to empty `ou` and allocate a fresh `s` at the top of each iteration. The comment above the declarations describes the old carry-over, so I rewrite it to say that a line that does not fit leaves the value empty.

The bound check itself is off by one. Son is an exclusive end, and the length passed to `Substring` is Son minus Ilk, so Son equal to `I.Length` is a valid range. The current test `Son < I.Length` rejects a field that ends on the last character, which is a common layout. I change it to `<=` and adjust the comment. The check still requires Ilk to be nonnegative and below Son.

The padding loop runs `i` from 1 to `SoruSayisi - s[c].Length`. `s[c]` grows inside that loop, so the upper bound shrinks as `i` rises and the string ends up only partly padded. Computing the bound once would work, but starting the counter at `s[c].Length + 1` and running up to `SoruSayisi` fits the existing loop form. The bound is then fixed, and exactly the missing spaces are added. The truncation branch for strings that are too long stays unchanged. I also trim `kn` before it goes into the `@KatilimciNo` parameter. A fixed-width field probably carries padding spaces, which would otherwise stop the lookup in Katilimcilar from finding an existing participant. Whether `kn` is trimmed anywhere earlier still needs a look.

Tests should cover these cases:
- A field that ends exactly at the line's last character is read.
- A short line that follows a full one yields an empty number and empty answers, not the earlier values.
- An answer string a few characters short comes out exactly `SoruSayisi` long.
- A padded participant number matches the existing participant row.